The ReliefOnline constructors take an entry record typed only by its short name, tc_usercrdtm_in. That name should clearly mean the parking model's entry record, so callers can pass the same record the discount handling code uses without a type mismatch.

Both ReliefOnline constructors take `tc_usercrdtm_in model_crdtmIn` by its short name. The shorter one chains to the longer one with an empty MallConsumerReliefModel list, and the longer one stores the record in `this.model_crdtmIn`. The discount barcode base class keeps its entry record as `RALNONO_Parking.Model.tc_usercrdtm_in`. The new code also brings in the Commons namespaces. So the short name in ObviTix.Entity probably no longer resolves reliably to that model type. It may be ambiguous, or it may bind to some other tc_usercrdtm_in visible through this file's usings. Then the constructor parameter and the stored field can disagree.

I could add a using alias or reorder the usings. That would change how tc_usercrdtm_in resolves everywhere in this file, not just in these constructors. Fully qualifying just the two constructor parameters is narrow and clear, so I'll do that.

The chained call passes the parameter straight through, so it needs no other change. I still need to check the declared type of the model_crdtmIn field, and what type the callers of ReliefOnline actually pass. A test should build ReliefOnline from a RALNONO_Parking.Model entry record through both constructors. It should confirm the same instance ends up in model_crdtmIn, and that the short form leaves the relief list empty.